The column-lookup routine in the PriroMex Excel export keeps a needless local copy of the key string and uses that copy for the hashtable lookup and insert. This is leftover clutter that makes the method harder to read. It should read plainly and behave exactly as it does now.

The method looks up sKey in htKeyList. First it assigns sKey to a local sKeyCopy, then uses that copy for the ContainsKey check, the indexed read and the insert. The header write uses sKey directly. In C#, strings are immutable and assigning one only copies the reference. So sKeyCopy is the same object as sKey, and nothing in the method modifies either one. The copy has no effect and only makes a reader wonder whether normalisation, such as trimming or case folding, was meant to happen there. The comment says lookup is by exact field name, which confirms that no such step is intended.

I remove the local and use sKey in all three places. The column assignment from nNextNewColumn and the row-1 header write stay as they are. Nothing outside the method depends on the local. Behaviour should be identical. A test should pin down that a repeated key returns the same column, a new key gets the next free column and its header, and keys differing only in case map to different columns.